In `SledGameSection`, the variables that hold the section's anchor points are called `bottomLeft` and `bottomRight`. They don't hold bottom points. The search keeps points that are further left and higher, so anyone reading the code gets the wrong idea of where the section is anchored. Please give them names that match what they hold, without changing how sections are positioned.

Right now the first loop starts from (float.MaxValue, float.MinValue). It replaces the candidate only when a collider point has both a smaller x and a larger y, so it is after a far-left, top-side point. Every collider point is then shifted by that point. The second loop takes the shifted point with the largest x, among points whose y lies between `mesh.ignorePointsBetween.x` and `.y`. That becomes `rightSidePoint`. The first point becomes the section's position, and every child is moved back by it. The names `bottomLeft` and `bottomRight` contradict the y comparison, which is the whole problem. I'll rename them `farLeftTop` and `farRightTop` to describe the search.

This is only a rename. Every use inside this method has to change together: the two searches, the point offset, `rightSidePoint`, `transform.position` and the child offset loop. The search conditions, initial values and y-range filter stay exactly as they are, so behaviour is unchanged. I'm keeping other naming fixes to their own files. A test should build a collider with known points and check that `transform.position`, `rightSidePoint`, the shifted `groundCollider.points` and the children's positions match what the current code produces for the same input.